A failing or throwing wizard run in the UI tests leaves state behind for the next test. The tests now share one UI thread, so the message boxes stay undisposed and the thread keeps the test's UI culture. Each run should clean up after itself, even on failure.

The RunMain helper sets Thread.CurrentThread.CurrentUICulture to the requested culture and then calls Program.Main. It disposes boxes only after Main returns normally. Before, Ui.Run made a new STA thread for every test, so a changed culture died with the thread. Ui.Run now queues work onto one long-lived UI thread, which Mono's Windows Forms needs for the BackgroundWorker events. That means the culture set here would leak into every later test. And if Main throws, or a drive callback fails inside it, boxes is never disposed.

I save the current UI culture before changing it. I wrap the Main call in try/finally, so boxes.Dispose() and the culture restore run on both success and failure. The exception still reaches Ui.Run, which reports it and disposes open forms. A test should run a German culture case followed by an English one, and check that the English texts still match.